Tracking events across the app pass their category and action as hand-typed string literals such as "Program Data Log", "Device Status" and "Program". A typo quietly splits analytics data into separate buckets. The category and action names should come from one shared, checked definition so they stay consistent.

In the data log service, each program's uptime is reported through trackingService.SendEvent with the literal category "Program Data Log". The left side, the right side and the single-side branch each repeat that string. Other call sites repeat their own literals: "Device Status", "Program Information", "Program", "Location", and actions like "Count", "Add", "Delete". Nothing ties them together, so a mistyped or differently cased category would go unnoticed and fragment the reports. I'll give the categories and the fixed actions named members in the tracking namespace and make every call site use them. Screen names like the program edit screen get the same treatment. This keeps the sent values and event semantics as they are.

Dynamic pieces stay as they are. The data log action is built from programType and side, and the label is program.Name, so only the category changes here. Files that lack the tracking using directive need it added. A test should assert that each named category and action produces exactly the string sent today, for example "Program Data Log", so existing dashboards keep matching.